The market watch window misbehaves against a live feed. A quote message that arrives split across two network reads is lost or shown half-parsed. When the server drops the connection, the client keeps reading nothing and burns CPU. Closing the window leaves the feed connection open. Watch lists with many symbols, around a hundred, do not all show and cannot be reordered. Column visibility matches partial header names. User names or passwords with characters such as "&" break the server requests. All of these need to work reliably.

Today the receive callback decodes each read on its own. It builds a string from the whole char array of length iRx + 1, so a trailing empty character tags along. It hands that string to ReadData only if it holds both a "#" and a "*". A message split across reads therefore never forms: the first half is dropped, or a fragment is parsed. When EndReceive returns 0 bytes, the callback goes on as if data came. It probably re-arms the read further down, which is the spinning the tests will look for.

For framing I want to accumulate decoded text in a StringBuilder, sb, that lives across callbacks. It probably needs declaring as a field of the form, which I still have to check. I append only charLen characters. When both markers are present, I cut the text at the last "*" and dispatch everything up to it. I remove exactly that many characters from sb, so the partial tail waits for the next read. I prefer this to splitting on each "*" here, because ReadData already parses a whole packet, and possibly several packets, from one string. I also prefer it to growing the receive buffer, since that never guarantees a whole message. A zero-byte read means the peer closed, so I close the socket and return without re-arming.

Closing the window should close the feed. Dispose only disposes components today, so m_clientSocket stays open and its pending read keeps running. I close it in the disposing branch when it is not null. The existing IsDisposed check before BeginInvoke stays in place for callbacks already in flight. In the same area, one StreamReader loop never closes sr, so I close it after the loop.

The many-symbols failure comes from the working arrays. Program.TotalRows, rs, status and dummy are probably sized once, at a fixed size, elsewhere. When the header packet arrives I size TotalRows to the line count l. I size rs to the larger of l and Program.RWS.Length, and status to that plus 2 by 50, the second dimension unchanged. After a reorder I resize dummy to dttb.Rows.Count, rs to RWS.Length, and status to RWS.Length plus 2 by 50. The reorder dialog in another file gets the same treatment for oldRWS, which was a fixed array of 100. There may be other fixed-size arrays I still need to look for.

Column visibility uses Program.StrCol.Contains(HeaderText). That is a substring test, so a short header matches inside a longer one. I match the header wrapped in single quotes instead. This assumes StrCol stores each name quoted, and I need to confirm that where StrCol is built. The main form's matching loop needs the same fix. The ExcelEnable and GetSymbols URLs pass UName and PWord raw, so I escape both with Uri.EscapeDataString. The login and logout URLs in other files get the same treatment.

Tests should run against a loopback feed of the test's own. One test sends a packet cut inside a symbol name, waits, and sends the rest; the grid must show both symbols. The same test then closes the window, and the feed side must see the connection end. Another test closes the feed from the server side and checks that process CPU time barely moves over the next couple of seconds. A third test sends a hundred symbols, checks that all of them appear, and checks that a new order is accepted.